The restriction data class is hard to read and review because nearly every line carries redundant casts. The constructor wraps each optional value in an explicit nullable cast such as (int?), (bool?) or (Period?) before falling back to null, and the structure writer casts each value to object before storing it. The same clutter appears in other modules. I want these casts gone so the conversions read plainly. Behaviour must not change: absent fields stay unset, false and zero stay distinct from unset, and a round trip writes the same raw values.

Today the constructor reads each optional field with Runtime.getField and, when the raw value is present, converts it. It uses Runtime.toInt or Runtime.toBool for plain values, wraps a Period around the raw object, and builds Level or Reputation from an int and LocationDefId or TutorialId from a string. Each of these conversions is cast to the nullable type of the backing field inside a conditional whose other branch is null. On the way back, toStructure checks HasValue or a null test and calls Runtime.setField with the value explicitly cast to object. For the wrapper structs it first unwraps to the inner int or string through .Value.Value. The openedCells loop does the same thing with cells.__set.

None of these casts changes what gets stored. The nullable casts exist only because an int-or-null conditional has no natural type unless the compiler can take the type from the target. Every one of these conditionals is assigned straight to a field that is already declared nullable, so target-typed conditionals produce the same int?, bool? or Period? result. The object casts are the conversion that happens anyway when a value is passed to an object parameter: boxing for value types, and a plain reference conversion for strings and for cells. The casts are noise, and they hide the parts that matter, such as which values are unwrapped before writing.

I am removing the casts and keeping the conditional and HasValue structure exactly as it is. The alternative would be to replace the conditionals with if/else blocks. That would be longer, and it would change the shape of code that the comments describe, such as the note that a present false flag keeps its value. I also leave the DictionaryTools.toNative lines and the reference-type wrappers like HeroRestrictionData alone, because they never had casts.

There are two things I need to confirm before relying on this. First, target-typed conditionals need a C# 9 or later language version. I still need to check the project settings, because an older version would fail to compile these lines. Second, dropping (object) is only neutral if Runtime.setField and Array.__set have no other overload that a bare int, bool or string would bind to more closely. A numeric overload, for example, would change which method is called. I should look at the overload sets before I trust that the calls stay the same. The same kind of tidy-up is going into other modules, such as int casts around Runtime.toInt and a (double) cast on an int in a double array. Those depend on the same implicit conversions, so I apply the same checks there.

The edge cases are the ones the comments already describe. A field that is present but false or 0 must still produce a value and still be written, because the guard tests HasValue and not truthiness. An absent field must stay null and must not be written at all. An empty dictionary must still come back as an empty dictionary and still be written. Ids and Level or Reputation values must still be written as their inner string or int, so the constructor can wrap them again on read.

A test should build a structure that covers each optional kind, including false flags, zero counts, string ids, wrapped ints and an empty map, and construct the class from it. It should then call toStructure and assert that every field comes back with the same raw value and type. A second case with all fields absent should produce an empty result with every property null.